The local vision model has no fixed limit on how large a certificate page image it is sent, and the memory budget given to llama-server accounts only for the model's job allowance, not the image model a profile carries. Page images need a bounded size, and the server's memory allowance must cover what it actually loads.

Today LocalAiProfile knows its JobBytes and exposes a Vision property that, for profiles able to read images, yields the image model's Bytes and a hash. For other profiles it throws InvalidDataException. Nothing states how many pixels a page image may have, and the memory passed to llama-server probably comes from JobBytes alone. That undercounts whenever the server also loads the image model. I want one cap for image size, 1024 image tokens of 28 by 28 pixels, so the image normalisation in the shared AI helpers can scale pages down to it. I also want one figure for the server's memory.

The memory figure needs care. I cannot just add Vision.Bytes, because Vision throws for the text-only profile. So ServingBytes checks Id == "qwen25-7b" and returns JobBytes there, and JobBytes plus Vision.Bytes otherwise. Callers that launch llama-server should switch to ServingBytes. A test should pin the qwen25-7b value to JobBytes and the vision profiles to the sum, and pin VisionPixels at 802816.